Parsing the scan resolution out of a measurement filename depends on the machine's regional settings. On systems that use a comma as decimal separator, names like "12mm5" do not read as 12.5. The resolution should come out the same on every locale.

The decoder matches the filename with a regex. It glues the mmRes and fracRes groups together with a literal dot, so "12mm5" becomes "12.5" and "3mm1" becomes "3.1", and then calls double.Parse with no format provider. That parse follows the current culture. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so the scan resolution comes out wrong or the parse fails. The string is built by us with a fixed dot, so the parse should be fixed too. I'm passing CultureInfo.InvariantCulture to this double.Parse and updating the comment to say the result holds whatever the culture.

An empty fraction gives a string like "50." and should still parse. The int.Parse calls for lwpoRes and azStep only take digits, so they are probably fine, but I still need to check them. A test should run the decode under a comma-decimal culture such as de-DE and check that "12mm5" gives 12.5, "3mm1" gives 3.1, and an empty fraction gives the whole number.